The tests that run a callback as a separate start of the program each build, call into and unload an AppDomain by hand, and each picks its own keys for passing values in and out. This repetition should be gathered into one shared pattern. Test behaviour stays the same.

Today this test creates a "client" AppDomain with the current SetupInformation, runs SaveHostInDefaultFolder through DoCallBack, and then unloads it. The same three steps appear in the backup restore, autorun, culture and restart tests. Those tests also move values across the boundary with SetData and GetData under ad hoc keys such as "file", "folder", "autorun", "culture" and "listed". I will add one helper, InNewDomain, beside WaitFor and ListHas. It takes a CrossAppDomainDelegate and an optional data object, puts that object in under "data", runs the callback, reads "result" back, unloads the domain and returns the result. Every callback then has to move to those two keys. RestoreInNewProgram, AutorunWithoutRunKey, SetCultureAndReadItOnAPoolThread and StartAgainInSameFolder change along with their callers.

Here no data goes in and nothing comes back, so the call simply ignores the null result. The XDG_CONFIG_HOME setup and reset around it stay as they are, and the same Setting.ini assertion checks the outcome. If a callback throws, the domain is not unloaded. That matches the old inline code, so I leave it alone.